The dead-head inventory item does not behave like the other items when the interactive character changes. While Gavin is in control it should not appear, and when control returns to Bertram it should appear exactly once, next to his other items such as the Coin, never duplicated.

The existing test covers ordinary items. After switching to Gavin, the Key slot is absent; after switching back to Bertram, the Coin slot exists. Dead-head items are probably built from their own prefab, the `InventoryGUIDeadHeadItem` assigned to `gui.deadHeadItem`, so they likely take a separate path through the GUI rebuild. I suspect that path does not follow the same per-character filtering, or does not clear old instances. That would leave the head showing for Gavin or add a second copy after a round trip between characters. I would rather route the head through the same per-character item logic than add special-case cleanup.

The test gives the item a name starting with "AAAA" so it sorts ahead of the other items. It registers the item in the first database and gives it to the player. It then checks that no slot exists for it under Gavin, and that exactly one sibling of the Coin slot carries its name under Bertram.